When a player sends a creep wave, the creeps sometimes head for the wrong enemy mine, or the wrong creep gets initialised. The local player and the peer can also disagree about which mine a wave targets. The mine a wave goes to should always follow the slot the player chose, counted among the enemy mines still standing in slot order. Each newly spawned creep should be the one that gets set up. Both sides need to agree, because mismatched targets make the two games drift apart.

In throwsCreeps, currentMine is used as a rank into the array from GameObject.FindGameObjectsWithTag("Mine"+(1-player)). That array has no guaranteed order. The Game_GUI mapping from slot to rank assumes the surviving mines are ordered by slot. With slots 0 and 2 left, pos gives [0, 3, 1], and that only points at the right mine if the array runs in slot order. The creep setup has a second problem. After Network.Instantiate, the code searches for "Creep"+player and takes the last element, on the assumption that the new creep comes last. Nothing promises that either.

The fix has two parts. First, I sort mines by the Mine component's pos before indexing, so the rank means "n-th surviving slot". Second, I use the GameObject that Network.Instantiate returns directly. That drops the tag search entirely, which is cleaner and cheaper than trying to work out which creep is newest. The peer resolves the index in initCreep in Connection_GUI, so it has to sort the same way or the two sides would disagree again. Game_GUI's comment should now describe the sorted array. Tower has the same newest-by-tag guess for bullets and should also use the instantiated object. Comparing with a pos subtraction is fine, since slots are small integers. When currentMine is at or past mines.Length, the wave still goes with a null target, as it does today.

A test should send several creeps at once, for example two tanks, and check that the count reaches two and that both drain the expected enemy mine. This catches any mix-up in which creep gets set up or which mine it targets.